The editing members on the receipt-book repository carry the garbled names BtalsalixungsKontext and BtalsalixungsVerbindung, and the same garbling runs through the atomic receipt-editing repository and the user update code. Callers must use these names, so they should read properly as German "Bearbeitung" words for anyone working with this API.

The repository exposes two members for edit-related callers. One hands back the SqlRepoContext from GetCtx(). The other returns a fresh SqlConnection from _connectionFactory(), since the caller disposes it. Both work correctly. The only problem is the names: "Btalsalixung" is meant to be "Bearbeitung", and the same corruption turns up in the atomic repository class, its interface, the BelegBtalsalixungsStand result type and the btalsalixet parameter of UpdateUserAsync. I'm fixing the names only and leaving behaviour as it is. The German comments already talk about the editing context.

Renaming the two public methods breaks every caller, so the atomic repository has to switch to BearbeitungsKontext and BearbeitungsVerbindung in LadenAsync and SpeichernAsync. The interface and any DI registrations probably need renaming too and still need a look. I'm not adding aliases, because a wrong name should not survive. A build should confirm nothing still uses the old spellings. Existing tests for load and save behaviour should pass unchanged once the references are updated.